When a saved Grasshopper definition is reopened, mode-switching Kudu components restore their inputs and outputs onto the default parameter layout, not the layout of the mode they were saved in. Saved connections and settings get lost or mismatched. Reopening should bring back each component exactly as it was saved.

These components implement IGH_VariableParameterComponent and rebuild their inputs and outputs through UpdateParameters for a given Mode. The current mode probably lives in the value table, which GetMode reads. On load, base.Read deserializes the saved parameters onto whatever layout the constructor built, which is the default mode's. If the file was saved in another mode, the parameter counts and types don't match, so wires and persistent data attach wrongly or get dropped. My fix is to override Read and rebuild the layout first. I look up the "ValueTable" chunk, try to read the "Mode" integer with the current GetMode value as the fallback, call UpdateParameters for that mode, and then call base.Read.

Rebuilding afterwards, in something like AddedToDocument, comes too late, because the saved parameter data has already been applied to the wrong layout. Files with no ValueTable chunk or no Mode entry fall back to the current mode. Every mode-switching component needs the same override, and one of them uses its Key_Mode constant rather than the literal. A test should save each component in a non-default mode, reopen the file, and check that the parameter count, names and connections come back unchanged.